The shutdown-while-reading, start-compare and cancel-button sequences in the dataset comparison main state machine cannot be called directly as entry points. Handing them a fresh or null context fails: a null one cannot be used at all, and a new one hits the "execution not started" check. Any caller has to drive the coroutine runner by hand. These sequences should start themselves, treat a null context as a fresh start, and reject a disposed context with a clear message. Separately, reading and showing the comparison configuration should use the dataset's single configuration member instead of the old flag identifiers.

Today `Sequence_ShutDownWhileReadingData`, `Sequence_StartCompare` and `Sequence_ProcessCancelButtonPressed` are the step bodies themselves. Each one first checks `context.ExecutionPosition < 0` and throws `ExecutionNotStartedException`, because a negative position means the coroutine runner never started the sequence. So the internal methods only work once a context has already been registered with `CoRoutine` and is being resumed. A caller that passes a new context gets the exception, and a caller that passes null dereferences null at that check.

I want each of these internal methods to become a self-starting entry point. It should build a `SequenceContext` when given null. It should throw `ObjectDisposedException` when `context.IsDisposed()` is true, with a message telling the caller to re-create the context or pass null. Then it stores a `SequenceFunction` in `context.ContextInformation.SequenceFunction` and hands the context to `CoRoutine.ExecuteSequence`. I keep the existing step body as it is, in a private implementation method that keeps its position guard. Between the two sits a private proxy marked `[SynchronousExecutionAllowed]` and `[SequenceImplementationFound(SequenceSynchronizationType.Async)]`, and that proxy is what gets registered as the sequence function.

I don't put the body straight into the internal method and register that method. The runner re-enters the registered function every time it resumes at a stored position. If the registered function were the entry point, each resume would re-run the null and disposed checks, re-assign the function and call `ExecuteSequence` again from inside itself. The proxy is the stable re-entry point and carries the attributes that mark it as an async sequence implementation. The separate implementation method leaves the step logic untouched. Each trio gets a hash-like suffix on its names; its meaning is unclear, but it keeps the private names from clashing. The other option is to make every caller set up and start the coroutine itself, which would copy the same boilerplate to every call site.

Edge cases: null gives a fresh context; a disposed context throws with object name "SequenceContext"; a context still running is reused and its sequence function is replaced. The `ExecutionPosition < 0` guard stays in the implementation. It should now only fire if something calls the implementation without going through the runner, because I expect `ExecuteSequence` to set the position before entering; that expectation needs a check against the `CoRoutine` code. The shutdown sequence runs while a read is still pending, so I also need to confirm that starting it through the runner doesn't change the order of cleanup that the dbc post condition relies on.

The second part concerns dataset member ids. The state machine calls `_GuiPanel.SetComparisonConfiguration` with `BoDatasetMemberId.UsePredefinedValueFlags`, and the panel reads and matches on `BoDatasetMemberId.eShowOnlyDifferences`. Both should become `BoDatasetMemberId.Configuration`. The enum itself probably changes elsewhere, so every remaining reference to the old names has to move too. While I'm here, I drop the now-unneeded `StateMachineSignals.Signals` using in this file and stale usings in neighbouring files. One call site that reaches `Signals.Module.MainStateMachine.InitializationCompleted` through a partial namespace path needs the longer `StateMachine.StateMachineSignals...` qualification so it still resolves.

Tests should pin down three things. First, each of the three sequences runs when given null and when given a new context, without `ExecutionNotStartedException`. Second, a disposed context throws `ObjectDisposedException`. Third, after the call, the context's sequence function is set. On the configuration side, a test should check that the panel's read requests the `Configuration` member, and that the read-completed handler picks out its value by that id.